The generated device-model sources for the NORNETOR device in the `ZenbeFen.Components.BrinoLin.DeviceModel.NORNETOR` namespace do not build reliably. The framework imports declared inside that namespace appear to bind to the wrong `BrinoLin`, so references to the external BrinoLin Extension framework fail to resolve. The dataset parameter container should compile against the real external framework types, with no change in behaviour.

The usings in this file sit inside the `ZenbeFen.Components.BrinoLin.DeviceModel.NORNETOR` namespace block. They start with a bare `BrinoLin.Extension...`. For a using directive declared inside a namespace, C# looks up the first identifier from the innermost enclosing namespace outward. So `BrinoLin` probably binds to `ZenbeFen.Components.BrinoLin` before the top-level `BrinoLin`. That nested namespace most likely has no `Extension` child, so the lookup fails, or could quietly hit a same-named type. `DatasetParameterContainer` derives from `DataObjectContainerBase` and needs these imports to resolve against the real framework.

I will anchor each directive with `global::`. That keeps the imports where they are, keeps the namespace name, and makes the lookup unambiguous. Two sibling files keep their usings at file scope, where the bare names resolve from the global namespace. Moving these out would also work, but `global::` is the smaller edit and matches the fully qualified base-class references that already use `global::` elsewhere. I keep the same nine imports here. Sibling files prune unused ones, but I have not checked whether any here are unused, so I leave them alone. Every other file in this namespace with usings inside the namespace block needs the same treatment. A clean build of the project is the real test. It should also confirm that attribute and base types such as `DataObjectContainerBase` resolve to the external framework and not to anything under `ZenbeFen.Components.BrinoLin`.